In RaffleSettingItem, the raffle setting label and key-parsing code use meaningless local names such as `num`, `lpcvalue` and `array`. A reader cannot tell what each value holds. Rename these locals so their purpose is obvious. Nothing the player sees may change, and the same readability cleanup is happening in a few other places too.

The label method calls the CALC_INSTANCE_GAMBEL_COST formula with `gambelTimes`. If the result is non-null, it reads the "cost" and "tag" entries from the mapping. It then formats L.RaffleSettingItem_4 with the times, the cost and the tag. The tag defaults to L.RaffleSettingItem_3 and the cost to 0 when the formula returns null. The locals are called `num` and `lpcvalue`, which say nothing. I'll call them `cost` and `costInfo`. `text` is tied to the localized default and is less misleading, so I leave it alone. In GetGambelTimes, `array` holds the pieces of the key split on '_'. I'll call it `parts`.

This is a pure rename with no change in behaviour. I'm not fixing anything else on the way. The index into `parts[1]` and the TryParse fallback to 0 stay exactly as they are, so a key that doesn't parse still yields 0, as the existing comment notes. The format arguments keep their order. Since behaviour doesn't move, there is nothing new to test. The check is that it compiles and that a label for a known key renders the same text as before.